After a player levels up, the property panel's experience still reads against the level-1 need: 50 experience at level 2 should read "50/250" but does not. A player's role reference should follow both occupation and current level, so experience displays stay correct after leveling.

Today RoleRef looks up Global.role_mgr by Apprid for players and by RefId for everyone else. For a player, that gives one row per appearance, whatever the level. So nextlevelexp, which the exp displays read through RoleRef, stays at the first level's figure of 100 even after the player reaches level 2. The per-level rows already live in Global.player_property, indexed by occupation and level. A player's reference should therefore be player_property[occupation_, Level], while non-players keep the RefId lookup. I'd rather fix the source of the row than patch each panel to index player_property itself, because every reader of RoleRef gets the right row at once.

Edge cases: occupation_ or Level can fall outside the table's bounds, for example before the player data arrives. I check both against GetLength(0) and GetLength(1) and return null in that case rather than throwing. Callers that dereference RoleRef probably need a look for null handling. A test should level a player to 2 with 50 experience and expect the panel text "50/250". The existing comment about the exp bar reading the "model's" row should now say it reads the level's row.